In OnGUI, the scaling setup builds a throwaway Vector2 just to hold RatioX and RatioY, then reads them back out when making the GUI matrix. It is clutter. I want the scale computed the same way with less indirection, and the drawn output unchanged.

OnGUI computes RatioX and RatioY from Screen.width and Screen.height over originalWidth and originalHeight. It packs them into a Vector2 called ratios and then unpacks ratios.x and ratios.y into the scale vector passed to translationMatrix.SetTRS. The Vector2 does no work. It is an extra local a reader has to trace back, so I'll pass RatioX and RatioY straight into the scale Vector3 and drop ratios. I'm keeping the two floats rather than inlining the divisions into SetTRS, since the named ratios read better and match the comment above about scaled drawing.

The behaviour stays identical: same translation of (1,1,1), same identity rotation, same z scale of 1, and GUI.matrix gets the same value. I won't touch the oddities the comments describe, such as the translation being in screen pixels. If ratios is used further down the method, that still needs a look, though probably it isn't. A quick visual check that the GUI scales as before is enough.